Several things go wrong around treasures and the result board. A shot treasure box launches more treasures than it should: the "GET MORE!" rank 1 shows two markers where one box explosion should give exactly one treasure. In a full game, when one treasure is lost in the same frame another is taken, the bonus step drops below zero and an IndexOutOfRangeException is thrown. The clear board's fifth line repeats "TIME  UP!" instead of the score. An exception raised by a script inside an animation clip event should be logged, the clip's remaining calls should still run, and play should carry on.

Today a single treasure box explosion yields two treasures. The item test records "markers shown: 2" at the first rank and expects the bonus table points to read 0 immediately. That expectation only works because the second treasure is already lost by then. I want one explosion per box and one treasure per explosion. The test should then find exactly one ITEM_Treasure right after the shots. After waiting long enough, it should find none and see _bonusTablePoints at 0.

The exception in the whole-game run comes from the bonus step. Catching a treasure moves the table up one step and losing one moves it down two, and the down step is meant to stop at 0. When one treasure is lost in the same frame another is taken, the step probably goes negative before the clamp takes effect. Something then indexes a score array such as _myScore with it, and that is where the IndexOutOfRangeException arises. My aim is that the step can never go below 0 whatever order the catch and the loss arrive in within a frame. The stage test can then assert that the game log has no "[Exception]" at all. For now it only tolerates exactly one exception before "TIME  UP!". I will probably rename that test too, since going on past an exception is no longer its point.

The third problem is on the result board. tmp5 gets the "TIME  UP!" string that belongs in tmp4, when it should show the score. The test should compare tmp5 against GM._score, the same way tmp1 and tmp3 already compare against _airShootDown and _experiencePoints.

Removing the real exception from the game takes away the only test that shows scripts throwing inside clip events do not stall play. I still want that guarantee, so I will write a targeted test for it. It sets a treasure's _myScore to an empty array and moves the treasure onto the Player. During the ITEM_Get clip's end event, addScore then throws. The test asserts that "[Exception] IndexOutOfRangeException" is logged. It also asserts that the clip's next call still ran, so the treasure is destroyed. Finally, firing afterwards must still produce an active PlayerMainShot. I prefer this over a general guard in addScore, because a guard would hide bad data rather than prove the host survives it.

The remaining edge cases are the timing ones. A box that times out must still leave no TreasurBox behind. _airShootDown must stay at 2 after two boxes are shot. The "getMore" text must be gone by rank 4. Whatever code spawns the treasure still needs a look to see why it runs twice. It may be a duplicated trigger or a second explosion.